After a barrel blows the bike into the air and it lands, the next ordinary jump is still counted as a bomb jump. Each launch should count once: landing should spend it, so later plain jumps aren't reported or rewarded as bomb jumps.

The run scenario already checks that a barrel blast unlocks 24. What it does not check is what happens afterwards. The bomb-jump state is probably set when the blast launches the bike and is not cleared when the wheels touch down. So the next time the bike leaves the ground for any reason, it is reported again with a "bomb jumped" log line. I want that state spent at the landing. Throttling the log or ignoring repeat unlocks would only hide a bomb jump that never happened.

For the test, right after the unlock of 24 I subscribe a counter to Host.Logged. It counts messages that start with "bomb jumped". I then give the bike's rigidbody an upward velocity change of 10, wait 3, unsubscribe, and expect zero. The gas-tank step that follows must still unlock 26, which shows a fresh blast still arms a new launch.